The update test, which starts the downloaded program and waits for it to replace itself with the new version, is unreliable. Right now it treats any second TeldaLia process as a successful update, even one that never finishes starting or one left running by an earlier test, and a new program may take a leftover one for a running instance and quit. The test should pass only when the updated program has actually taken over and is serving its local socket, and it should leave no program running afterwards.

The test starts TeldaLia from the unpacked folder and records only its process id. It then polls for up to 600 rounds of 100 ms until every version's marker file exists and some TeldaLia process with a different id appears. Only the finally block kills processes, and it gives up after 100 rounds. So a leftover program from an earlier run can already satisfy "another id" before the update happens. A stray process can also make the new one believe an instance is running, so it exits before it updates. Checking for a different id also says nothing about whether the successor actually started serving.

I will kill every TeldaLia process before starting and again in the finally block, using one helper that loops until none remain. I give it the same 600-round limit as the wait, because under Mono a process can take a while to go away. For success, I keep the Process object and require that it has exited and that something accepts a TCP connection on 127.0.0.1:8139, the signing socket the program holds. A process-name check can't tell a half-started successor from a working one, while a live socket means the new program really took over. The test has already stopped the fixture's WebSocket servers before this point, so the port is free unless the test's program holds it. Any SocketException counts as not listening yet.

The fixture now runs the form on its own thread with a message loop and disposes of it there. The form's close handler disposes of the notify icon on the form's own thread, so the updater's exit isn't stalled. The test should pin down that the old process is gone, that all marker files exist, that the port answers, and that no TeldaLia process remains afterwards.